On the self-registration form, choosing a primary or secondary phone type without entering a number is never flagged. The form goes on to create the official with a phone type and no number. Saving also goes wrong when the officials service can't be reached. If the lookup of the default official status fails, the user gets no service-error alert. If the create call fails, the busy spinner keeps running after the error. Registration should refuse a phone type that has no number. Any service failure during Create should show the usual alert and leave the page usable.

The phone checks can never fire as written. Each condition requires the unformatted number's length to be greater than zero and also equal to zero, so validateMessages never gets the "Phone Number required for phone type" entry. The type test is also wrong: it compares the selected index against 0. The edit-profile view model makes the same check with "index of 0 or above counts as a chosen type", so unselected is probably -1 there. I'll use the same rule for both primary and secondary: SelectedPrimaryPhoneTypeIndex >= 0 (and the secondary equivalent) with an empty number adds the message. The message wording in this file stays with its period form.

For saving, the call to GetOfficialStatuses sits before the try block. An ApiUnauthorizedException or ApiException thrown there skips the catches that set buttonType. That means no alert and no logout, and the exception escapes the command. I could wrap that call in its own try, but the existing catches already record buttonType and exception, and the alerts run after the block. Moving the status lookup and the default-status loop inside the existing try reuses that path.

The busy state has its own gap. Busy is cleared only after CreateOfficial succeeds, so both catch clauses also need Busy = false. Otherwise the indicator spins behind the alert, or behind the logout for the unauthorized case. Validation failures exit before any of this, so they are unaffected.

A test should start registration, fill the required fields, stop the server, and tap Create. It should then assert that the answer starts with "Service Error" and that no activity indicator is running. A second test should pick a phone type with no number and confirm the validation message appears. The happy-path registration test now needs to enter a phone number when it picks a type, or the new check will stop it.